In the download progress sampler, the local variable holding the milliseconds since the previous sample is called `through`. That name says nothing about what it holds, so the speed calculation and its divide-by-zero guard are hard to read. It should have a descriptive name, with no change in behaviour.

The sampling loop reads `Environment.TickCount` into `now` and subtracts `lastTick` to get the elapsed milliseconds. It stores that in a variable named `through`. The value guards the rate calculation (`through > 0`) and is also the divisor when `done - lastDone` is scaled to bytes per second. Because of the name, a reader has to work out from the arithmetic what the value means. The comment that explains the guard repeats the same name.

I am renaming it to `sinceLastTick`, which pairs with `lastTick` and says what it measures. I am updating the guard, the divisor and the comment that names it, and changing nothing else. The guard still skips two samples taken in the same tick. The `lastDone >= 0` baseline rule and the 0.2 smoothing stay exactly as they are. The variable is local, so no other code depends on its name. No new test is needed, though existing speed tests, if any exist, should pass unchanged.